Several test classes each carry their own copy of the same helpers: raising a control's protected event, typing into a grid cell, and making a user with given rights. The copies have drifted apart. Keep one shared version so all tests behave the same way and fixes land once.

The ShopSale tests keep private Shared copies of Raise, which calls a control's non-public On… method through reflection, and TypeCell, which edits a cell and then moves to another column so the cell is validated. OutBillTests has the same pair as Friend, InBillTests has its own Raise, and ManufactureTests has a Raise that looks the method up by its parameter type. That stricter lookup matters when a control has overloads of an On… method, where a lookup by name alone can be ambiguous. I am moving that stricter Raise and this TypeCell into ErpTest as Public Shared members. The test classes inherit ErpTest, so the existing calls still resolve, and this class just drops its copies.

The user factories also differ. Some make the department if it is missing and some do not, and they use different number prefixes. So one User in Env creates the department when needed, and OutItemShareTests' wrapper forwards to it. InBillTests keeps its own TypeCell, which clicks the 备注 cell. That one behaves differently, so it stays. The ShopSale tests should still pass unchanged, and that run shows whether the shared helpers behave as the old copies did.